The mail window test checks that a friend notification shows up under the friend tab, but nothing checks that players can clear that group. Extend the test so that deleting all friend mails through the UI, and confirming, really removes them from the account on the server.

Right now the test opens winMail, switches to tab_friend and checks that item00000 reads "Ally follows you". Then it moves on to tab_system. The delete-group path for friend mails is never driven. That means a broken handler on allDelMail, or a confirm dialog that never reaches the server, would go unnoticed. I want to cover that flow where the friend tab is already open.

I'll click allDelMail with OnClick_DeleteGroupcMail, then confirm through winConfirm's btnConfirm OnClick_Confirm. The server probably handles the deletion asynchronously, so I'll use game.Until to wait until account 1 has no mail of type friend. After that I'll assert the same thing with DoesNotContain, so a timeout gives a clear failure. Checking server state instead of the screen proves the deletion persisted. Other types must survive, and the tab_system check that follows, which still expects the stone gift, pins that down.